The view models check data-service responses against raw HTTP status codes. That ties the UI to transport details. They should check the data layer's own request outcome, so a result counts as successful in the same way everywhere and the UI stops depending on HTTP specifics.

Right now this view model loads the current child through AccountDataService.GetChildInfo. It accepts the response only when response.Status equals System.Net.HttpStatusCode.OK and response.Data is non-null. The data layer now reports status as its own RequestStatus, nested in LanlaLor.DAL.DataService. The LanlaLor.DAL.DataService namespace import stops working because DataService is a type now. I switch to a static using for DataService so RequestStatus.Ok resolves unqualified. I also add a plain using for LanlaLor.DAL, probably so the DAL types that AccountDataService relies on still resolve. I could qualify every comparison fully instead, but the static import keeps each condition short and matches the other view models.

The null-data check stays as it is. A child with no schools still maps to NoData, not an error. The same edit has to go into every view model that compares against HttpStatusCode.OK, such as meetings, tests, partner schools and selection. A test should pin down three cases: a response with RequestStatus.Ok and data sets CurrentChild, a non-Ok status does not, and Ok with null data does not.